The character store tests check too little. When a purchase fails for lack of cash, the test passes if either the buy panel or the confirm box is showing, so the wrong outcome can slip through. Nothing covers turning the character carousel by dragging, or what the main button does when the player lacks enough pieces. Both flows need to be pinned down precisely.

The existing purchase test clicks the store button, confirms in the ConfBoxPanel, and then asserts `Shown(Panel<BuyItemPanel>()) || Shown(Panel<ConfBoxPanel>())`. That also passes if the game reopens the buy panel or shows an unrelated confirm box. The outcome I actually care about is the cash-shortage message. So I will assert that the ConfBoxPanel's "Message" text equals `GameUtility.GetString(StringType.CashNotEnough)`. The existing check that character 60003 is not yet owned stays as it is.

For the carousel I want a new test. It opens the store and reads `m_CharName`, then drives pointer down, two drags of -60 on x, and pointer up on `m_DragPanel`. After running 90 frames so the roll can settle, it asserts that the name changed and `m_PieceSliderText` reads "0/30". Clicking the button should then open the QuickGainPanel with "30 make a character" under "ItemInfo/ItemDes". The dependency is the panel's `m_ItemWidth`, which has no default today. If nothing assigns it, the width is zero and the drag-to-item arithmetic probably cannot settle on a neighbouring character. I will default it to 200 in the field declaration. Whether a 120-pixel total drag is enough to turn depends on the panel's threshold logic, which I still need to check against that width.